When a linked user opens the buy-order screen, the balance field should show her NXT balance rather than her VOON holding, and the price field should start at the best VOON ask. The sell-order screen should likewise show her NXT balance and start its price at the best VOON bid. Today these fields are wrong or empty, so users must look prices up by hand.

The tests open the buy and sell order screens and go straight to the price lists through btn_ViewPrices and btn_ViewBuyOrder. Nothing checks what the order form shows before that. What is wanted is that balanceNQT on the buy screen and editTextBalanceNQT on the sell screen hold the account's NXT balance, "10000" in this fixture. The buy price should default to the lowest ask, 1.5. The sell price should default to the highest bid, 1. The VOON balance must not appear in the NXT balance field. The activity code that fills these fields when the screen opens probably needs changing to fetch the NXT balance and the order book. That code is in other files and still needs a look.

In the tests, I add the checks right after opening each screen and before moving to the list. The existing list assertions and the pick flow stay as they are. They then also confirm that prefilling the form does not break the order-book view. One thing to work out is what the price field should show when there are no asks or bids, since this fixture always has both.